The view code in the referrals screen builds its layout in a verbose, noisy way. It spells out the star column width longhand and routes the arrow image lookup through an unnecessary interface cast. The aim is to make it read like the other hand-written views, with identical layout and behaviour, so it is easier to maintain.

Right now the grid's first column is declared with a GridLength built explicitly as one star, and the arrow image's Source is resolved by casting a new ImageResourceExtension to IMarkupExtension before calling ProvideValue(null) and casting the result to ImageSource. Both forms work, but they are wordier than needed. GridLength.Star is the same one-star width. ProvideValue can probably be called directly on the extension, assuming ImageResourceExtension exposes it publicly rather than only as an explicit interface implementation. I still need to check that before dropping the IMarkupExtension cast. The provider directory view is getting the same kind of tidy-up, with GridLength.Star and GridLength.Auto shorthands and camel-case locals, so the two files end up matching.

Nothing about layout should shift. Column 0 still takes the remaining width, and column 1 stays Auto for the 30-unit arrow plus margins. The embedded resource name string stays exactly as it is, and so do the margin and size requests. A quick check that the referral cell still renders the arrow image is enough to confirm the refactor.